The window for converting a resource building uses bare numbers 100, 101 and 102 for farm, sawmill and smelter. These hard-coded values mean nothing to a reader and can drift from the shared building definitions. The window should instead use the shared building-sort names, and its behaviour should not change.

ChangeResBuildingWin hard-codes the building IDs in two places. In Awake, each button's onClick passes 100, 101 or 102 to ChangeTo. In InitialData, each button is hidden when unit.ExcelID equals the matching number. These literals repeat the building-sort definitions that already exist in CMNCMD.BuildingSort, so a reader can't tell that 100 means the farm. If the enum ever changes, this window would quietly send the wrong conversion or show the wrong button. I'll use CMNCMD.BuildingSort.FARM, SAWMILL and SMELTER, cast to uint because ChangeTo takes a uint and ExcelID is probably a uint too. A local constant table would only copy the enum, so referring to the enum directly is better.

This only holds if FARM, SAWMILL and SMELTER really map to 100, 101 and 102 today; I still need to check that in CMNCMD before I trust it. No other file needs to change. A test should check two things. Clicking each button still requests the same ID as before. InitialData still hides only the button for the building's current type.